The level-editing commands (descend, ascend, level control, low and high) and the helpers they call each refer to level types by their own informal names. One place says Low/High, another says Min/Max, Minimum/Maximum or Rampup/Rampdown, and none of these match the names the file format uses. It is hard to tell whether a command's type will match the case it is meant to hit in the level and slope calculations. I want every tool to use the one canonical name per level type so the commands behave predictably and the code reads the same everywhere.

Each command class in this file overrides Run and passes a LevelType into AlgorithmUtil. Descend and Ascend call CalculateSlope with LevelType.Descend and LevelType.Ascend. Level control, Low and High call CalculateLevel with LevelType.Level, LevelType.Low and LevelType.High, plus a level value. The comments say that value is 0 for Low and 100 for High. After the call, each command sets Editing to true and returns true. The file also imports Quaneno.Core.Util.Localize, which nothing here seems to need. It is probably a leftover, so I'll drop it, but I'll confirm the file still builds without it.

The problem is naming drift across the tools. CalculateLevel switches on Max/Min and Level, while these commands pass High/Low. The cue converter uses Minimum/Maximum and Rampup/Rampdown. The enum's canonical members are LEVEL_LOW, LEVEL_HIGH, LEVEL_CONTROL, ASCEND and DESCEND, and those are the ones tied to chunk ids. Whether the Low and High commands actually reached the Max/Min branch depends on those names resolving to the same values. I'd rather not leave that to inspection at every call site.

The enum is gaining the informal spellings as aliases, each set to the value and chunk id of the canonical member it names. One option would be to stop there and leave callers alone, since the aliases make the old spellings compile to the right values. I don't want that. With several names per value, a switch cannot list two aliases of the same value as separate case labels, because the compiler rejects them as duplicates. Enum.ToString and Enum.GetName on such a value may return any of its names, which makes logs and any name-based lookup confusing. So the aliases are only a bridge. The tooling itself should use the canonical names consistently: LEVEL_LOW and LEVEL_HIGH for low and high, LEVEL_CONTROL for the level dial, ASCEND and DESCEND for the slopes. The cue converter and AlgorithmUtil need the same treatment. That covers the CalculateLevel and CalculateSlope switches, and INVERT and REVERSE in the invert and reverse helpers. This way the case labels and the arguments are spelled identically.

The values passed alongside the types do not change. Low still writes 0, High still writes 100, and the level control and slope commands still read Initial, Final and Level from their view models. Only the enum member named changes. Since LEVEL_LOW and LEVEL_HIGH are exactly what CalculateLevel's switch now lists, the Low and High commands land in the NormalSignalActionBlock branch, and LEVEL_CONTROL lands in the LevelControlSignalActionBlock branch. The new Mixed member is not something these commands produce, so it does not affect them.

Other callers in the project may still use the old spellings. They keep compiling through the aliases, but I should search for them and move them to the canonical names. I also need to check for any switch that might now list an alias next to its canonical member.

A test should run each of the five commands on a small selection across a couple of sync indexes. For each one it should assert the block type recorded per sync: a normal block for low and high with levels 0 and 100, a level-control block carrying the chosen level, and ascend or descend blocks carrying the initial and final values. It should also assert that Editing becomes true. A second check should confirm that each alias equals its canonical member, so the bridge cannot silently drift.